Frame classification picks the wrong VR layout for common footage. Real side-by-side stereo is rarely recognised as LeftRight, because the two eyes never line up pixel for pixel: near objects sit further apart between the eyes than far ones. Meanwhile a 2:1 equirectangular panorama whose left and right halves happen to look alike, such as a plain horizon, is reported as LeftRight instead of Spherical. Any 2:1 frame should count as Spherical. Otherwise, stereo halves should be matched with some tolerance for sideways parallax. The check should also stay affordable on large frames.

Today `classify` works in a fixed order. It tries LeftRight first, then TopBottom, and only when both fail does it fall back on the 2:1 aspect test for Spherical. The two stereo tests rely on `difference`, which sets every pixel of one half against the pixel at the same position in the other half. It averages the colour distance over the whole half and accepts the layout when that mean is under a quarter of the frame's `variation`. This has two flaws. A panorama whose content changes only with height, like sky over ground, has left and right halves that match exactly, so it comes out as LeftRight. A genuine stereo pair, whose right eye is shifted a few pixels by parallax, can miss the threshold, because a strict same-position match treats that shift as difference.

The first fix is ordering. I move the aspect test to the front, so a frame within 0.05 of 2:1 is Spherical whatever it contains. That follows the rule that a 2:1 frame is Spherical, and it closes off the horizon case completely. Making the content test stricter would not be enough. One consequence is that a side-by-side pair of two square eyes, which is also 2:1, now counts as Spherical. The existing LeftRight test uses a 64x32 frame, so it has to move to a non-2:1 size, 64x48. Blank frames still need the `spread > 0.001f` guard, so that a uniform frame that is not 2:1 stays Single.

For parallax, I allow each stretch of 32 pixels in a row to find its best sideways shift, up to a sixteenth of the half's width. I keep the lowest sum over those shifts. A per-stretch shift fits better than one shift for the whole frame, because parallax changes with depth across a row. The cost grows with the number of shifts, roughly half_width squared over eight per row. To pay for that I sample rows with a step of 1 + half_height / 128, which gives about 128 rows. The mean is then divided by half_width times the number of rows actually compared, not the full half height, so it stays a per-pixel figure comparable with `spread / 4`.

There are some edge cases. Shifted indices are clamped to 0 through half_width - 1, so they never read across into the other eye or past the row end. The last stretch may be shorter than 32. The shift search also runs for the top/bottom comparison, which lowers its difference somewhat too. That seems acceptable, since vertical stereo has horizontal parallax as well. For very small halves, `most` can be 0, which falls back to an exact match.

Tests should pin down several things. An 80x30 frame with 40-wide eyes whose right eye is shifted by 2, which is exactly the limit of a sixteenth, must still be LeftRight. A 2:1 frame with horizon-like content must be Spherical. The existing TopBottom, Spherical and Single cases should keep their results, along with the classify log lines the host test already checks.